The level select can't set up a level load on a per-level basis. A level can't show its own image on its button instead of its thumbnail. It can't load a different level in its place, fix the player's starting resources, or pick an audio environment. The level select also has nowhere to read these from on the level asset.

Right now the level's serialized data holds the display name, the thumbnail reference LevelThumbnailImageRef, the base scene BaseSceneRef and a spawn location. LevelAsset itself only hands back that data object. The level select button needs more than this when it fills ConfigOverrides before a load. It needs an alternate level reference, a LevelStartingResourceAsset, and an audio environment reference. To show a custom button image, it also needs a flag and an override texture. I'm adding these as plain public fields on the data, next to SpawnLocation, so they serialize with it. I'm not adding a separate settings asset.

The level select code refers to the thumbnail and scene as ThumbnailRef and Scene. I'm adding read-only aliases to the existing fields rather than renaming them, so existing serialized data keeps working. LevelAsset also gets a Scene shortcut.

A test should check that a button's load copies AlternateLevelAsset, LevelStartingResource and AudioEnvironment by reference into ConfigOverrides.